Some tracking sources send a device's position but no velocity. The server then has no velocity for that device, so poses cannot be extrapolated and motion looks laggy or jittery. The server should work out each device's velocity from its recent timestamped positions. This has to stay correct when several devices report at once, from different threads.

This utility class already handles velocity through its merge rule. A supplied 3-element velocity takes priority and does not touch the stored position. But when a client sends only positions, nothing derives a velocity. There is a helper in the Qualalin utils namespace, a positional series that keeps timestamped vectors and can derive a velocity over a time window. I'll reuse it instead of writing my own finite-difference code. I'll keep one series per device id in a ConcurrentDictionary. Updates for different devices probably arrive on different threads, so GetOrAdd avoids races when a series is created. The series holds 30 samples, and velocity comes from the last 0.1 s.

The input is a SharpDX Vector3, but the series stores System.Numerics vectors inside the TimestampedVector3 message type, so I convert the components. The result is returned as a double[3] to match the velocity array shape used elsewhere. Timestamps must be in seconds. A test should push positions moving at a known constant rate and check the velocity. It should also check the first sample for a device, where the window holds a single point, and confirm that two devices keep separate series.